The row import here still fetches the account's API client through the third-party RENTETIXInfo cache. It should use the project's own account cache, so every operation shares one cache and one client per account, and the lookup's system message still feeds the row message.

Right now this file imports NorraTor.ThirdParty.RENTETIXInfo, and the lookup calls AGAPICache.GetAPIPro(data.MediaID, data.AccName, out sysMsg). That probably resolves to the third-party cache's overload, which takes the message as an out parameter. The project's own AGAPICache in NorraTor.RENTETIX exposes GetAPIPro(seId, accName, ref msg) and hands out AGAPI instances. Those carry the header, the clService and the proxy-token switching. Because this file sits in NorraTor.RENTETIX.Operate, that cache resolves without an extra using once the third-party import is dropped. I'm dropping the import rather than fully qualifying the name, so nothing in the file keeps binding to the old types by accident. Anything else here that still depends on that namespace needs a look.

With ref, the callee can leave msg unchanged. sysMsg is already initialised to String.Empty, so a lookup that reports nothing leaves it empty. The isContainsSystemError check and the null-client row message then behave as before. A test should pin down two cases: a known account returns a non-null client, and an unknown account yields the expected row message.